Two data helpers break in plain cases. When a pattern's MaxNumber is negative, counting existing rows in the date range fails because the counting query is malformed. HasOtherRecords throws when no other row exists instead of returning false. Both should just work.

When pattern.MaxNumber is below 0, the count query is built as "Select Count(*) from table Where condition = ?" and passed to Utils.GetDateCmd with the date column and range. The trailing " = ?" is probably wrong: condition looks like a complete predicate, so this leaves a dangling comparison and an extra placeholder that nothing fills. I drop the suffix and use condition as it is. I still need to check how GetDateCmd joins its date clause and parameters, and confirm what callers pass as condition.

HasOtherRecords casts ExecuteScalar straight to int. When no row has a value other than id, the scalar is null and the cast throws. I coalesce null to 0, so "no other row" returns false. I keep the first-value semantics rather than switching to a count, and update the doc comment to say so. Tests should cover the empty case returning false without throwing, and the negative-MaxNumber counting path running with a date range.